The rule for where the dog may come to rest is spelled out separately in three places in DogBehaviour: in the check that refuses a walk ending somewhere the dog would only drop back from, in the fall check after a walk, and in the pathfinding's "standing" test. Behaviour should not change. There should be one definition of this rule, so the three uses cannot drift apart when the rule is next adjusted.

Three places in the class spell out the same rule today. Before starting a walk, the code rejects a target above the previous cell when the target's y is not 1 and the cell is not standable. After MoveCoroutine finishes its steps, it falls when the current Cell's y is not 1 and the cell is not standable. The search marks a cell as "standing" when its y equals 1 or the cell is standable. The first two are the negation of the third, written out by hand. The rule is that the surface row, where the dog walks over holes, or any standable cell is a place the dog can end up. I'll put it in one small private helper, CanStay(cell), which returns cell.y == 1f || IsStandable(cell), and use it in all three places.

I considered folding the y == 1 case into IsStandable itself. I'm not doing that because IsStandable may be used elsewhere with its plain meaning, so I keep it as it is and wrap it instead. The new helper's summary comment should say why the surface counts: the dog walks over holes there. The exact float comparison with 1f carries over unchanged. A test should check three things: a walk that climbs into a hanging, non-surface cell is still refused; a walk ending on a surface cell over a hole does not fall; and a walk ending in a hanging non-surface cell still falls.